The advanced edit screen for FenneTro 62 sensors fails when it is opened: Page_Load throws on SensorID because the Sensor property is null whenever the DataContext is not a sensor. The screen should reliably receive its sensor from whichever screen opens it, so it loads without errors.

AdvancedEdit62 exposes a Sensor property backed by DataContext, and its own comment admits that it returns null when DataContext is not a sensor, which makes Page_Load throw on SensorID. The opening screens probably hand sensors to their editors through the ISensor interface, and this control only implements IDesktopInstance, so the sensor never reaches it. I would rather declare ISensor on the class than add special casing in Page_Load or a null check that only hides the missing data. The existing property probably already fits what ISensor expects, but that needs a quick check.

The comment should then say that the value is set through ISensor by the opener. I still need to look at the openers and make sure they assign the sensor before Page_Load runs. A test should open this editor from its parent screen and confirm that SensorID is read without an exception.